Two things in a stage go wrong today. A crossbow shot's arrow does not leave from the bow and close on its target; its position is set as if from the world origin. A swipe on the pose slide area, lifted while the stick is held, does not reliably step the pose by one. Both should work and be covered by stage tests.

On the arrow side, WeaponPropertyScript.Muzzled spawns the arrow at Vector3.zero. ShotStart in ArrowControlScript then assigns transform.position outright instead of adding to it, so the arrow never starts at the bow. The fix is to spawn at the weapon's position and make both ShotStart steps relative moves. The crossbow test should wait up to 90 frames for "Arrow(Clone)". It should then check that the arrow sits about 0.1 from Jeff.Weapon_R, within 0.09 to 0.11. One frame later its distance to Zombie-1 should be 0.8 of what it was, to three places. The existing checks on zombie health and the arrow's bone parent stay as they are.

On the pose side, isMatchTouchObject matches by fingerId but never stores the matched touch. Because a Touch is a per-frame copy, tchObject probably keeps its first-frame position, so the release comparison sees no movement. I'll store this frame's copy in tchObject when the fingerId matches, and drop the changePoseOK set on release. I'll also clamp poseIndex to 0..2 so a wrong-way swipe cannot push it out of range. The test touches at (80,600), moves to (80,400), holds the stick at 0.5, then lifts. It should leave poseIndex at exactly 1, which pins a single step per swipe.